Saving fails when a table was never loaded and therefore has no data adapter. Such a table has nothing to write, but the update routine still tries to enlist and run an adapter that does not exist. A save over an untouched, unloaded table should succeed quietly and report that zero rows were written.

DataAdapterUpdate takes the table plus a SqlDataAdapter and an OleDbDataAdapter. It waits on ClassLock and calls Enlist with whichever adapter matches IsSqlServer. When the table was never loaded, both adapters are Nothing. Enlist then gets a null adapter, and the update that follows probably hits a null reference. So a routine save that walks every table breaks on one the user never opened.

The fix is an early return of 0 before the Try, and so before the lock is taken. I return only when both adapters are Nothing and Tbl.GetChanges() is Nothing. If an adapterless table does hold changes, I still let it fail as it does now, so edits are not silently dropped. Checking both adapters, not just the one IsSqlServer selects, keeps the guard narrow and tied to the "never loaded" case. Tests should cover three things: no adapters and no changes returns 0; no adapters but a pending change still fails as before; a loaded table is unaffected.